The LogDay date stamp in this form, and in the other forms that build it the same way, depends on an unqualified `Day(Today)` call that no longer reliably binds to the Visual Basic date function. LogDay must keep producing the same zero-padded yyyy-MM-dd text, such as "2024-03-07", everywhere.

Today LogDay is built from `Year(Today)`, `Month(Today)` and `Day(Today)`. Each part goes through `Str` and `Trim`. Month and day are then padded with `Right("00" & ..., 2)`. Of the three, only `Day` is a name generic enough to collide with something else in scope, probably a member, enum or imported type also called Day. That makes the call ambiguous or binds it to the wrong symbol. The minimal fix is to fully qualify just that call as `Microsoft.VisualBasic.DateAndTime.Day`. `Year`, `Month` and the whole LogTime line stay as they are. Rewriting the stamp with a format string would touch more code than needed and would risk changing the output. Renaming the clashing symbol could ripple into code that uses it.

The same expression appears in csoexchange, csoposexchange, playcredit, combocard, setpromo, papercard, subcardlist and balance. All of them need the same qualification, and I should search the project for any other bare `Day(` calls. A test should pin the output format. Day 9 must give "-09", day 31 must give "-31", and the full value must stay yyyy-MM-dd. Other code, such as the end-date comparison in setpromo and the begdate mask in playcredit, depends on that format.